Recording the camera stream reads the stripe buffers only after they have been handed back to the camera. This happens in capture-only mode and in normal processing alike. Recorded data can therefore be overwritten or invalid. Stripes should be recorded while their buffers are still locked, on every path.

Right now the stripe handler branches on GD.Production.CaptureOnlyWithoutDisplay. When it is true, the handler calls UnlockAllBuffers straight away. Otherwise it calls ProcessCameraStripes, which releases the buffers itself once it has done the EagleView processing. Only after that branch does the block guarded by GD.CameraStreamWriter.IsRecordingOn pass aLastStripes to Record. So on both paths the writer gets pointers to buffers that were already unlocked. The comment says recording "still gets the pointers", but nothing keeps the memory valid while it reads them.

I will move the recording block into its own method and call it just before each UnlockAllBuffers: in the capture-only branch, and inside ProcessCameraStripes right after ProcessSingleStripeOnEagleView. Unlocking after the handler returns would change buffer ownership in ProcessCameraStripes, which is a bigger change. I also need to check that ProcessCameraStripes has no early return before its unlock; if it does, recording would be skipped there. A test should confirm that Record runs before the unlock on both paths and runs exactly once per stripe set.